The color picker control has some redundant code that makes it hard to follow. Setting PickedColor from code paints the Result swatch twice. The hue calculation also contains nested branches that all end in the same assignment, which suggests a distinction that does not exist. I want this code simplified so it reads clearly, while the colors shown and the computed hue offsets stay exactly the same for every input.

Right now the PickedColor CLR setter calls SetValue and then casts Result to Shape and assigns a new SolidColorBrush built from PickedColor. Its own comment says the dependency property callback repaints the swatch too, which is what handles bindings and styles. So a direct assignment paints the swatch twice, and only the callback path is really needed. WPF also does not route binding or style updates through the CLR wrapper, so extra logic there is a trap for later edits. I am reducing the setter to SetValue alone and rewording the comment to say the callback does the repaint. I should still check that the callback fires on every value change and builds the same brush, because the setter's repaint will no longer be there as a backup.

In the hue offset code, the branch where the dominant channel is "G" checks whether the second channel is "R" and whether its value differs from the last one. Yet every path sets stepBottom to hueBrush.GradientStops[2].Offset. The "B" case does the same with GradientStops[4]. Each block collapses to a single assignment guarded by its first-key check, so the result cannot change. A test should feed colors where G or B dominate, covering each order of the other two channels and cases where they are equal, and compare the hue offset and swatch fill with current behavior. It should also confirm that setting PickedColor directly still updates the Result fill.